The level icon friend manager has a few readability problems. The callback that applies a friend's picture takes a cryptically short parameter name. In the start-up method, two comments only restate what the next line already says: the avatar sizing and the null friend-data check. I want the name made clear and the noise comments dropped. Behaviour must stay exactly as it is.

Start() computes avatarSize as a 33×33 vector scaled by GameController.Instance.dialogsMulty. It sets the holder width to 1.9 times that and sizes the avatar. If friendData is null, it logs a warning and bails out. Two comments just narrate this arithmetic and the null check. They add nothing the code doesn't say, and they would drift if the numbers change, so I'll remove them. The comment in OnPlayerInitialized is different: it explains why avatar is cast to bool, because the Unity object may already be destroyed when the callback fires. That reasoning isn't obvious from the code, so I'm keeping it.

OnPlayerInitialized takes a Friend named fr. I'm renaming it to friend and updating its one use, the GetFriendsTexture(PicSize.Normal) call. A parameter rename in a private method can't affect callers that pass arguments positionally, since the signature type is unchanged. Registrations of the method as a delegate are likewise unaffected. Nothing else needs to change. The material, shader and size assignments stay identical. There is no behaviour to test. A compile and a quick check that avatars still load on the level icons is enough.